The marital-status picker's backing collection has a vague name, `PickerDatas`, while the gender, occupation and relation pickers each have a descriptive one. The save handler also stores its validation result in a throwaway local before testing it. Both make the Views code harder to read. The cleanup should not change any behaviour.

In this page, the collection of `ClsMatstatus` items is declared as `PickerDatas`. Its siblings are `PickerDatas_Gender`, `PickerDatas_Occupation` and `PickerDatas_Relation`. Because of that, a lookup such as `PickerDatas.FirstOrDefault(...)` in the family-details validation does not show which picker it searches. I'm renaming the field to `PickerDatas_MatStatus`, which matches the existing suffix pattern. Every reference has to change with it: the assignment that fills it from `Pickers[0].matstatusmst` and sets `PicMatStatus.ItemsSource`, and the lookup in `btnAddUpdate_Clicked`. A search for any remaining `PickerDatas` references is worth doing so nothing is left pointing at the old name.

In `BtnSave_Clicked`, `_DataValid` only holds `ValidateData()` for one negated check. Calling `ValidateData()` directly inside the if is equivalent and needs no local. The `DisplayAlert` call there is not awaited, and I'm leaving that alone. A test should confirm that the picker still binds the same items and that save still shows the missing-data alert and returns when validation fails.